In the PayTerrace admin page, the local DataTable that holds the member looked up by id has a meaningless name, `mrddd`. That makes the code that builds the member link for `PutoutName` hard to read. It should get a descriptive name, with behaviour left exactly as it is.

The else branch calls `datab.GetId(id.ToString())` and keeps the result in `mrddd`. If the table has any rows, it sets `PutoutName` to an anchor that points at `../Consumer/MemberInfo.aspx?Pro_ID={id}`, showing the HTML-encoded `UserName` of the first row. The name `mrddd` says nothing about what the table holds. The same kind of cleanup is going through other admin pages, such as `dagsd` becoming `allMembers` and `dog`/`allco` becoming `recordCount`/`pageCount`. So I'll call this one `dtMember`, since it holds the member record for one id.

This is only a rename inside one method, so I change the declaration and both uses, the row-count check and the `Rows[0]["UserName"]` read, and nothing else. The query, the `Rows.Count > 0` guard, the link format and the `Server.HtmlEncode` call stay the same. I should check that `dtMember` doesn't clash with another name in the enclosing scope. A build should be enough to confirm it; if there's a test, it should check that the link text and target match what the page produced before.